The StaffJobTests fixture lets mail sent to the branches land in whatever user data folder the process already points at, outside the test's temporary folder. When the fixture finishes, it also clears that setting to nothing instead of putting back what it was before. Other fixtures in the same run may then read a wrong or empty user data folder. The suite needs to stay isolated and independent of run order.

Today the fixture's setup sets SALONPILOT_DATA, creates the databases in its temporary folder and sets the current cash account. It never touches CApplicationManager.UserDataDirectory. Mails to the branches are queued in the outbox under the user's data folder, so the outbox probably ends up wherever an earlier fixture or the default left it. The teardown then sets UserDataDirectory to Nothing. That discards the previous value, and any fixture running later has to cope with an empty folder.

I will keep the previous value in a field during setup and point UserDataDirectory at the fixture's temporary folder, so the outbox is created there and deleted with it. Teardown restores the saved value rather than blanking it. I store the value as an Object so I can put back exactly what was there without assuming how the property is typed. Other fixtures are getting the same save-and-restore treatment. Running this fixture before and after one that relies on its own user folder should confirm that nothing leaks between them.